When production is requested but cannot actually run, for example before a successful connect or when the registration screen opens instead, the production screen still switches to its running state. It should show as running only when production really starts.

Right now the method clears `Data` and calls `ProductionStarted()` before anything else. It then returns early if `_process` is null. If the gating condition on `MaintenancePlan`'s `LicenseKey` or the server's `CLIENT_MAINT_OPTIONAL` attribute is not met, it takes the other path, where the registration screen opens and nothing runs. On both of those paths the screen has already been marked as running, and the existing comment admits this for the registration path. The cause is simply the order of the calls.

I will move `ProductionStarted()` inside the branch that creates `_productionContext`, so it runs just before production begins. I will keep `Data.Clear()` where it is, since clearing stale results is harmless on every path. I still need to check the code that handles the registration and no-process paths, and anything that resets state after a run. If any of it expects `ProductionStarted` to have been called, for example by calling a matching "finished" handler, it could misbehave. A test should confirm that the running state stays off when `_process` is null and when the gating condition fails. It should also confirm that the state turns on when the condition holds.